The login check accepts only one account whose user name and password are fixed in the source, so changing them means editing code and redeploying. The accepted credentials should come from the site's Web.config appSettings, under the keys "UserName" and "PassWord", so they can be changed per deployment.

Today `Authorize` in `dataservice` compares `objAuth.UserName` and `objAuth.PassWord` against two string literals inside a try block. Any exception while reading the fields yields false. The literals are the whole problem: the account can't vary between environments without a rebuild. I'll read both expected values from `WebConfigurationManager.AppSettings` using the keys "UserName" and "PassWord", which needs a `System.Web.Configuration` import. I'll keep the comparison, the try/catch and the return values as they are, and reword the summary comment so it no longer speaks of a fixed account.

AppSettings returns null for a key that isn't defined, so every deployment's Web.config has to define both entries. That file probably needs them added, and it still needs a look. Tests should cover a match on both values, a mismatch on either one, and what happens when a key is absent. The existing behaviour of returning false when reading a field throws should also stay pinned down.